Sending patient data to the import tool leaves the window stuck or disabled in several failure cases. If the practice management software supplies no patient data, an error appears but the send action never becomes available again. If PatientBridgeImport.exe is missing or cannot start, an exception escapes instead of the normal "could not start" error. While the tool runs, the window freezes for up to a minute, and if the tool is still running after that, reading its result fails. Every failure should show a clear message and leave sending available again, without freezing the window.

Right now the early return for missing patient data calls ShowError but, unlike the other error paths, never sets NoRunningSearchForContentTask back to true, so the user cannot retry. The launch path only handles Process.Start returning null. A missing or unstartable file makes Process.Start throw Win32Exception, which skips the friendly error and the re-enable. After that, WaitForExit(60000) runs synchronously and blocks the UI thread for up to 60 seconds. Its boolean result is ignored, so if the tool is still running, the following ExitCode read throws.

I'll re-enable sending in the empty-data branch. I'll catch Win32Exception around Process.Start and turn it into a null result, so the existing "Could not start PatientBridgeImport.exe!" branch handles both cases. Reusing that branch is better than adding a second message path. I'll only catch Win32Exception and let other exception types surface. For the wait, I'll move WaitForExit onto the thread pool with Task.Run and await it. The UI stays responsive, and the 60 second limit and the existing exit-code switch stay as they are. When the wait returns false, I'll dispose the process and show that it did not finish within 60 seconds. That path must not fall through to ExitCode. I'll also dispose the Process after the exit-code switch.

The view accessor should be released before the tool starts. The bytes live in the memory-mapped file, not the view, so the tool can still read them. The accessor probably isn't in a using today, so I'll call Dispose explicitly. Using await requires the enclosing method to be async and System.Threading.Tasks to be imported; I need to check both. Tests should pin down four things. Empty input shows the read error and re-enables sending. A nonexistent executable path shows the start error and re-enables sending. A tool that runs past the timeout shows the timeout message rather than throwing. Exit codes 0, 2, 3 and 4 still map to the same messages.